The enemy-preloading method in ShopData keeps a local variable called `name`, which hides the `name` property the component inherits from its Unity base class. This makes the code confusing to read. Remove the shadowing while keeping the same enemies loaded for the current scene and gate.

The method reads "Scene" and "Gate" from PlayerPrefs and walks the enemy data in each scene branch. For each entry whose "Gate" field equals the stored gate and whose lowered key is not yet in `li`, it copies `lowered` into a method-level `name`, adds it to `li`, and loads "Enemy/" plus that string into the dictionary `r`. The `name` local does nothing that `lowered` doesn't already do. Its only effect is to hide the inherited `name` property of the MonoBehaviour, so a reader could mistake it for the object's name.

I'll drop the declaration and use `lowered` directly in both branches, since they repeat the same pattern. I'm not renaming the local, because an extra alias adds nothing. The duplicate guard through `li.Contains` stays, so `r.Add` still cannot throw on a repeated key. A test should check that the same set of keys and loaded resources comes out for a given scene and gate as before.